After an administrator adds a new facility on the Facilities screen and saves it, the facility list no longer keeps the new facility selected. The selection is cleared and the first facility in the list is shown in its place. The saved facility should stay selected and displayed after saving, so the admin can go on working with it without hunting for it in the list.

In the admin control's rebind, the code repopulates organizationListBindingSource and then tries to reselect the remembered facility through _alc. The rebind itself selects the first facility in the list, and that selection handler probably replaces _alc. By the time the reselect check runs, _alc already points at the first facility, so the saved one is lost. There is also a second problem: SelectedItem is assigned _alc, which is an ALC object and not the OrganizationInfo that the list actually holds, so the assignment would not match an item anyway. My fix is to capture _alc into a local before the rebind, look the facility up by OrganizationGuid among the listed OrganizationInfo items, and select the item that was found. The existing rule stays: if the facility has been filtered out because inactive facilities are hidden, nothing is reselected.

The test helper OakLodge currently hides the bug by selecting "Oak Lodge" itself with FindStringExact. Instead it should assert that, right after the save, the list's Text and profile.ALC.Name are both "Oak Lodge", with no manual selection step in between.